When the report queue holds an email-only row (no WhatsApp number) followed by a WhatsApp row, the second row does not reliably end up marked as sent under its own id. Each row, whatever its channel, should be flagged sent once delivered, so nothing is resent or left pending.

The sending program walks the queue. For a row without a WhatsApp number it renders the text to a PDF and emails it to the stored address. For a row with a number it sends over WhatsApp. Then it sets the row's sent flag. My current test has only one email row, and it checks that this row ends up with Enviado equal to "1". So nothing covers what happens to the row that comes next. I suspect the id used to mark a row as sent is carried over from the email branch, or is not refreshed for each row, so a later WhatsApp row probably updates the wrong record or none at all. I still need to confirm this in the loop. The fix I want is to mark each row by its own id as it is processed, and to keep no state between iterations.

To pin this down, I am extending the existing email test instead of adding a new one. I queue a WhatsApp row with a number and no email right after the email row. After one run I assert that both descriptions read "1", compared as a tuple so a failure shows both values at once. The exit-code check and the PDF attachment check stay as they are.